In the in-game tutorial dialog, when a Tut_InGame step runs out of content, the dialog always advances to the next step. A step that never showed a page therefore skips ahead on its own, so players miss steps. Only steps that showed pages should advance on close, and the next step's UI should appear.

Today, in SetNextDesc's Tut_InGame case, a false result from SetTut_InGameContent leads to RequestRewardAndOut and then an unconditional GoNext. A step with pages reaches that branch after its last page, and advancing is right there. A step with no page reaches it at once, and GoNext then jumps past it, taking away the close or player action that is meant to move the lesson on. I can tell the two apart with m_iDescNum, which counts pages taken. If it is greater than 1, at least one page was shown, so I call GoNext and also UpdateTutorialUI so the next step's look appears. Otherwise I only close. Gating on the dialog mode instead would not separate these two cases.

With this change the game code now moves some dragging-lesson steps forward itself, such as the reel press on the first page and the jerk steps. The tests then have to tap pages as a player would. A test should check that a lesson is played through by taps with its page text visible. It should also confirm that a page-less step stays put until its trigger.